With the Draw/Line tool, a wall shorter than the reach of a corner's point marker (0.8 m) should still be drawable with two clicks, and clicking back on the first corner should close the room. Nothing pins this down yet, so it could break unnoticed.

The existing Draw/Line test draws long walls and checks the result with Walls(editor.Plan). None of its walls is short enough for a second click to land within 0.8 m of the first corner. If a point marker's reach is that large, a click there would probably snap to or pick the existing corner instead of starting a new one. I want to confirm how the marker's hit radius behaves today. This case needs a regression test whether the fix sits elsewhere or is already in.

The test belongs in the same method, after the current assertion. It switches Draw/Line on, clicks a 0.8 m by 1 m rectangle near (-5.5, -3), well away from the earlier walls, and ends by clicking the first corner again. It then switches the tool off. The assertion is on Corners(editor.Plan), which I need to check exists: exactly four corners, -4.7,-2, -4.7,-3, -5.5,-2 and -5.5,-3. That pins down two things. The 0.8 m edge yields a separate corner rather than merging into the first. The closing click reuses the first corner instead of adding a duplicate.